The diagram control works, but it is hard to read and maintain. Local names such as p1, deds, deds1, ss, l and mStatus say nothing about what they hold. Grid size and element spacing appear as bare numbers (15, 40, 20) inside the layout code instead of coming from the shared constants. Two comments are wrong: one describes the selected-path search as breadth-first, and one says pressedElement alone decides whether a drag starts. I want the code to say what it does and the comments to match the behaviour, with no visible change to layout, deletion or mouse and drag handling.

The deletion routine finds the path that holds the element and stores it in p1. For a decision it resolves the start/end pair into deds and deds1. It then removes the nested branch paths under the start's DestinationPath and removes both halves from p1. Loops and plain elements are also removed from p1. None of these names says which object is which, and deds versus deds1 invites mix-ups. I'll rename them to elementPath, decisionStart and decisionEnd. The control flow and null checks stay exactly as they are.

In DrawPath's decision-end branch the point that positions the branch path is called lastDecisionElement, which is misleading, because it is where the sub-path is placed. I'll call it subPathLocation, and rename ss, the size DrawPath returns for the sub-path, to subPathSize. The same branch offsets the sub-path by a literal 40 on both the nested and the non-nested side. The per-element vertical step adds a literal 20 to iP.Y and to maxSize.Height, and the grid is a hard-coded 15 by 15. I'll take these from the graph constants: GridSize, ELEMENTSPACING_X and ELEMENTSPACING_Y. The layout must not move, so I need to confirm those constants hold 15, 40 and 20. The comment above the vertical step still speaks of a 20-unit gap, so the Y spacing has to match that. Using one named value in both the position advance and the height sum also keeps the invariant that the returned height equals the stacked height.

Smaller tidy-ups follow. GetScaledMouseEventArgs can return the new MouseEventArgs directly instead of going through a temporary. In OnMouseMove, mStatus only records whether MiscElementsList had any entries to forward the move to, so hasMiscElements says what it means. In OnDragOver the scaled point l is copied into a fresh Point twice, once for the repeat check and once for the assignment. Calling it dragPoint and comparing and assigning it directly is equivalent, since Point equality is by value.

Two comments need correcting. The one on getHighesPriorityPathWithSelectedElement claims a breadth-first search. In fact the method checks the given path's items first and then descends into each branch path in order, which is depth-first. The OnMouseUp comment claims pressedElement is the only condition for starting a drag. OnMouseMove also requires dragBoxFromMouseDown to be non-empty, and that is why mouse-up clears both.

I'm not changing any behaviour. In particular I leave the nested versus non-nested X offset logic, the iP.Y catch-up after a branch, and the double scaling in OnDragOver as they are. Related shape-geometry code elsewhere has swapped width and height names of the same kind, and it gets the same rename treatment so the naming stays consistent.

A test should pin down the unchanged output. Laying out a diagram with a plain element, a decision, a nested decision and a loop should give the same element and sub-path locations and the same total size as before. The grid bitmap should still use a 15-pixel cell. Deleting either half of a decision should remove both halves and all nested branch paths, and deleting one half of a loop should remove both halves. A repeated OnDragOver at the same scaled point should return early. After mouse-up, moving the mouse should not start a drag.